The bookmark-map, delay-queue, union, unit-card, village-card and territory request methods in the API class no longer match the request and parsing helpers they call. They pass arguments by parameter names that the helpers have dropped, so the class breaks the build. The task wrappers that call these methods also use old names for the cancellation and progress parameters. All of these call sites should use the helpers' current parameter names so the project builds again. Request and response behaviour must stay exactly as it is.

Each of these endpoint methods follows the same coroutine shape. It fills an args dictionary and drives PostTextFromWww in a foreach, yielding every step up to Unity. Two lambdas capture the outcome into result and errorText. After the loop it falls back to ErrorHandler when no error callback was given and bails out on a transport error. Otherwise it hands the text to this.ParseResponse with a per-endpoint name and a parser delegate such as GetBookmarkMapResponse.Parse. Today every call passes signData: false to the transport. The parse call passes apiName, body and decrypt: false. All of these are named arguments.

The problem is that the helpers now name these parameters differently. The transport's flag is isTiming. ParseResponse takes methodName, jsonText and isTiming. Because C# binds named arguments by name, every one of these call sites fails to compile, even though the values themselves have not changed. The same rename affects the task-based wrappers in ApiExtensions. Those wrappers still pass cancel:, progress: or checkCancellationRequested: into the API methods, whose parameters are throwIfCancelRequested and reportProgress. The wrapper files also get a using for Solleren.IteratorTasks inside the namespace block, though one of them already imports it at the top of the file.

I could switch these calls to positional arguments and sidestep naming entirely. I'm keeping named arguments, though. There are two adjacent action parameters (success and error), several optional ones, and a boolean flag. Positional calls would make it easy to swap the callbacks or misplace false, and nothing would catch it. I also won't add compatibility overloads with the old parameter names on the helpers. That would leave two spellings alive across a generated-looking set of endpoints. Renaming at each call site is mechanical and keeps every method in the same uniform shape.

The values stay exactly as they are. The transport flag stays false and the parse flag stays false. The endpoint strings ("SetBookmarkMap", "GetBookmarkMap", "DeleteBookmarkMap", "SetAllianceBookmarkMap", "DeleteAllianceBookmarkMap", "GetDelayQueue", "UnionLevelUp", "UnionAddSkill", "SetUnitCardCharacter", "SetWarUnitCardCharacter", "SetStrifeUnitCardCharacter", "SetVillageCardCharacter", "TerritoryToVillage") and the parser lambdas are untouched. The order of events is also untouched: the loop, then the error fallback, then the parse. One thing I still need to confirm in the helpers is that isTiming: false means the same thing to the transport that signData: false used to. The same goes for what ParseResponse's isTiming: false means compared with decrypt: false. If the renamed flag carries different meaning, passing false could quietly change how requests are sent or how responses are read. That question is separate from getting the build green.

Beyond this class, every other partial of API and every ApiExtensions wrapper that calls PostTextFromWww, ParseResponse or the endpoint methods with the old names has to be updated in the same sweep. Otherwise the build stays broken elsewhere. I'll search the project for signData:, apiName:, body:, decrypt:, cancel:, progress: and checkCancellationRequested: used as named arguments rather than trusting that the set I touch here is complete. One of the wrapper files already imports Solleren.IteratorTasks at the top, so the added using is not needed there to resolve the iterator-task types it references.

For testing, the main thing to pin down is that the project compiles. Beyond that, one endpoint should be exercised end to end with a stubbed transport. A successful body should reach the parser and then success with a parsed response. A transport error string should reach the supplied error callback, or ErrorHandler when none is given, and never success. A wrapper test through ApiExtensions should confirm two things. Cancelling through task.Cancellation still stops the request, and progress reports still reach the caller, since those are exactly the parameters whose names moved.